The codebase has many redundant casts, such as `as GameObject` on `Instantiate` results, `(float)` on divisors already promoted to float, and explicit `null` or `Vector2` casts. They clutter the code and raise IDE warnings. We want them removed with no change in behaviour.

In `BlockControl`, the hit and explosion effects are created with `Instantiate (hitEff) as GameObject` and `Instantiate (boomEff) as GameObject`. Both fields are probably declared as `GameObject`, so the generic `Instantiate` already returns that type and the `as` does nothing. If either field were typed as plain `Object`, dropping the cast would stop it compiling, so I check the declarations first. Spawning at `transform.position + Vector3.up * 0.5f` and `Destroy (obj, 2)` stay exactly as they are.

I make the same cleanup elsewhere. The `SpecialFly3` bomb spawn loses its cast. `(float)hp / maxHp` is still float division because one operand is float. The `null` argument to `Hit` in `MapHole` loses its cast, but I still need to confirm that no other overload of `Hit` makes the plain `null` ambiguous. The `Vector2` cast in `ArrawControl` goes because Unity converts implicitly. A check only needs to confirm clean compilation and unchanged effect spawning and HP ratios.